The partner form's customer and vendor posting group drop-downs are filled by their own queries, separate from the lists the partner required-fields dialog offers. The form should list exactly the same groups as that dialog, so stored and default groups show and save consistently.

Right now the form fills cbCUSTOMERPRICEGROUP with rowID and Code from tblCustomerPostingGroup. It fills cbVENDORPRICEGROUP with ID and Name from ima_VendorPostingGroups. Both filter on DELETED = 0, and both keep the empty first entry that the partner type resets to. The customer combo uses a different key and display column than the vendor one. That key probably differs from what the required-fields dialog and the GV.gv.CPG_Default value refer to, so a stored or default group may not select, or may save under the wrong identifier. dlgPartnerReqFields already holds SQLCustomerPostingGroups and SQLVendorPostingGroups. Reusing them with ID as the value column and Name as the display column keeps one source of truth, rather than patching another inline query that can drift again.

Before relying on the shared queries, I need to check two things: that each returns columns named ID and Name, and that each still excludes deleted groups. Wherever this form reads or writes SelectedValue for the customer group, it must now expect ID rather than rowID. Existing partner records may hold rowID values, so their loading needs a look. The empty first entry stays as it is. A test should open a partner that has stored customer and vendor groups and confirm both combos select them. It should also confirm that a new partner picks up the CPG and VPG defaults, and that the lists match the required-fields dialog.